Errors in this web application start being ignored as soon as any single user session ends. Error handling should keep working for the whole life of the application instance and stop only once the application itself is shutting down. That way real errors from other users are not silently dropped.

Right now `Session_End` sets `_isShutDown` and calls `WebFormsHost.Shutdown()`. The field's comment also says it is set once a session ends and never reset. The comment says errors are ignored for the rest of the application instance once the flag is set. Sessions time out routinely, so one expired session probably silences error handling for every later request on that instance. `Application_End` is empty apart from a comment, although it is the event that actually marks shutdown.

I'll move the assignment into `Application_End` and fix the doc comment to say "application ends". I'm leaving the `WebFormsHost.Shutdown()` call in `Session_End` alone. Whether it belongs there still needs a look, but it is a separate concern. A test should end a session and then raise an error, and the error should still be handled. After `Application_End` it should be ignored.